When deleting a machine's released files, a rename failure partway through the loop leaves the earlier files stuck with the .DelF suffix. The database record stays untouched, so the files and the record no longer agree. Failed deletes should leave files as they were found.

Today the loop renames each entry in fileNames by appending ".DelF". On the first rename failure it sets ErrorErrID to MachineReleasedFileDelErr, sets IsSuccess to false, and breaks. The comment says the files renamed before the failure keep the suffix. Since IsSuccess is false, the database record is never updated, so those files sit on disk under names nothing expects. That is the inconsistency I want gone.

Before the break, I walk fileNames from the start and move each renamed + ".DelF" back to its original name. I stop when I reach file_name, which is the one that failed and was never renamed. Each undo gets its own try/catch that logs through BesOutputLog.OutputError, so one bad restore doesn't stop the rest and the original error stays what gets reported.

One edge case: if a name appears twice in fileNames, the loop stops at the first match. Also, a restore failure only gets logged and is not surfaced in retObj. I update the comment to match.

A test should make a middle rename fail and then check two things: every earlier file is back under its original name, and IsSuccess is false.